The task view still plays its close, reward-claim and jump sounds on the old `AudioChannel.SE` channel. The audio channels are being reorganised into a smaller, consistent set, and the old names are going away. The task panel should build against the new set. Its sounds should come out on the same channel as the rest of the task flow, so volume and mixing settings apply to them consistently.

Right now the task view plays its sounds through `AudioT.PlayGeneralAudio` in three places. Clip 4 plays on `AudioChannel.SE` when the close button is clicked and when a task jumps. Clip 5 plays on the same channel when a finished task is claimed. Across the project the channel names have drifted: `SE`, `UI`, `UISound`, `General`, and even an `ASEnum` value passed where a channel belongs. These are now being collapsed into names like `Ui` and `SceneEffect`. Once `SE` is gone, this file probably stops compiling. Even if it still compiled, it would route to a channel the mixer no longer treats the same way.

The tips dialog maps its `SE` calls to `Ui`, but for the task panel I use `SceneEffect`. The related task code that plays clip 4 before a task jump is moving from `General` to `SceneEffect`. I want the whole task flow to share one channel rather than split between panel and jump. Clip ids and call order stay as they are: `FinishTask` still runs before the reward and the analytics event, and `ExitSystem` still follows the jump. A check should confirm that each of the three paths plays the same clip id as before, now on `SceneEffect`. Any remaining references to the retired channel names elsewhere still need a look.